When someone shares readings through the email-or-Kik prompt, an ampersand in the subject or body breaks the mailto link: everything after the "&" is read as a new parameter, so the email is cut off. Subjects and bodies with any text should come through whole.

BelvaviaUtil builds the mailto URL by running subject and body through EscapeString, which calls System.Uri.EscapeUriString. That method escapes spaces as %20, which is why the existing test expects "My%20readings". It leaves reserved characters such as "&" untouched, though, so a subject like "Lunch & dinner" ends the subject field early and the rest reads as a separate query parameter. Switching to System.Uri.EscapeDataString fixes this. It is meant for individual components and encodes "&" as %26, along with "=", "?" and "#". Spaces still come out as %20, so the existing expectation still holds.

In CallsUtilTests I add a second round to the existing share test. It calls EmailOrKikPrompt with an ampersand in both subject and body, steps a frame, clicks the right message button, and asserts the exact OPENURL output with %26 in both fields. This pins the new encoding and keeps the earlier case as a regression check. Any other callers of EscapeString probably need a look, in case they pass already-assembled URLs that should not be encoded this strictly.